A finger that drags across the screen and lifts without completing a swipe still counts as a tap on a button under it. A press should count as a tap only if the touch barely moved. That way, aborted or sideways drags stop triggering buttons by accident.

Right now, when the mouse or touch is released, the tap loop over `buttons` runs whenever `m_Swiped` is false. `m_Swiped` is probably set only when a vertical swipe is recognised for an Up or Down button that allows swipes. A long horizontal drag, a vertical drag while swipeControls is off, or a drag toward a button that doesn't accept swipes all leave it false. On release they are treated as taps. The fix is to also require that the total `drag` stays shorter than the swipe threshold, `swipeDistance * Screen.height`. That reuses the same scale the swipe detection probably uses, so there is no gap where a gesture is neither a swipe nor a tap, and I don't need a separate tap tolerance.

The comparison is strict less-than. A drag of exactly the threshold length is therefore not a tap. I need to check that `drag` holds the whole offset from the press point at release time, not a per-frame delta. The class summary also has to say "release that barely moved" instead of "without a swipe". A test should pin down three cases: a small jitter inside a rect still taps, a long horizontal drag ending inside a rect does not tap, and a real swipe still fires only the swipe button.